Editing RemoteConnectorConfig settings doesn't work right: flipping Enabled or CertificateMode on an existing row isn't saved as an ordinary update. The entity should be identified by its Id alone, so these settings stay editable and changes persist as normal modifications.

Right now RemoteConnectorConfigMap declares a composite key of Id, Enabled, CertificateMode, SystemManagedCertificateSecurity and CreateClientCertificatesAutomatically. Entity Framework treats key properties as immutable, so changing Enabled or CertificateMode on an attached entity collides with the key instead of just marking the entity Modified. Id is already mapped as an identity column and is the real identifier, so the composite key is probably something a generator inferred from a table without a declared primary key. The fix is to make Id the sole key. Keeping the composite key and working around it with delete-and-reinsert would be wrong and would churn identity values.

The other columns keep their existing mappings. I still need to check that the database actually has Id as the primary key and that nothing else depends on the old composite key. A test should attach a config with Id 1, change Enabled and CertificateMode, call DetectChanges, and assert that the entry's state is Modified.